The address-type names used by the certificate editor forms are inconsistent. The same party goes by different names depending on the form: the issuer is called "IssuerAddress" in some places and "FromAddress" in others, and the works address is "WorksAddress" in some places and "ServiceAddress" in others. Every form should use one clear name for each party (issuer, employer, contractor, works). The progress editor must go on filling its header address fields exactly as it does today. Without this, each new form is another chance to pick the wrong constant.

In three places, this editor form fills the issuer, employer, contractor and, where present, works address fields of the header control. It does this by calling `m_clsData.GetFormAddress` with members of `CAFgenConsts.modPublicValues.AddressType`, currently `IssuerAddress`, `EmployerAddress`, `ContractorAddress` and `WorksAddress`. The first two places sit inside larger header setups, one of which relabels fields to ":From Contractor" and ":Application number". The third refreshes only the issuer, employer and contractor on `UcPaymentHeader1`. None of these calls passes a second argument. I am leaving that as it is.

The problem is in the enum, not in this form. Other editors name the same roles differently. The extension-of-time editor asks for `FromAddress` and `ServiceAddress` where this form asks for `IssuerAddress` and `WorksAddress`. The shared enum is being reduced to one name per party, named after the role rather than with an "Address" suffix: the party that issues the certificate, the employer, the contractor and the works. Once the old members go away, this file stops compiling, so every reference here has to move to the new names.

I could keep the old members as aliases that point at the new ones. That would let this form compile untouched, but it would keep exactly the duplication that caused the confusion, and someone would keep reaching for `FromAddress` or `IssuerAddress`. I prefer a clean rename, updating every caller in the same pass, so the compiler finds any reference I miss. That covers this form plus the making-good-defects, extension-of-time, JCT interim and DB16 interim editors, and probably more.

The risk is in behaviour, not syntax. I need to confirm that `GetFormAddress` treats each new member exactly as it treated the old one this form used. This matters most where two old names are being merged into one, because the method may once have branched differently for `FromAddress` and `IssuerAddress`, or for `ServiceAddress` and `WorksAddress`. I also need to check whether the numeric values of `AddressType` are saved anywhere, such as in project files or settings. If they are, the underlying values must stay stable even though the names change. Both points still need a look in the data class and the constants module.

Beyond the calls themselves, nothing in this form should change. `IssuerFullString`, `EmployerName`, `ContractorName` and `WorksName` stay as they are. So do the contract date, serial number and job reference assignments, and the label text. After the edit, I will search the whole solution for the retired member names to make sure no form, report or helper still uses them.

A test should open a progress certificate for a project with distinct issuer, employer, contractor and works addresses. It should check that each header field shows the right party's address, both on first load and after company details change and the refresh runs. The same check on a form that previously used `FromAddress` and `ServiceAddress` would catch any mapping that lands on the wrong party. A clean build of the whole solution confirms that no reference to a removed name is left.